The templates folder is spelled inconsistently across the program. In frmMain the startup check looks for "TEMPLATES\Sankaup.Grista.xls", and other places use "templates". The program should refer to the folder under one consistent casing, "Templates". That way the check and the code that opens templates agree even on a file system that treats case as significant.

At startup, frmMain decides whether to show mnuSamata_GRISTOSSankaupinis. It checks with FileExists whether Sankaup.Grista.xls sits in the TEMPLATES folder two levels above the executable. On Windows the case of the folder name makes no difference. If the files live on a case-sensitive file system, though, the all-caps spelling fails to find a folder actually named "Templates", and the menu item is silently hidden. The same folder is spelled "templates" in the PrintForms loaders and in frmDOC, so the program names it two different ways.

I'll change the spelling to "Templates" here and keep the rest of the check as it is. This is the form used everywhere else in this effort. Other places also get aligned: the template opens in PrintForms and frmDOC, and the ".XLS" extensions in frmDOC's form names. Any remaining hard-coded "templates" or "TEMP" strings probably still need a look. A check worth making is that with the folder named "Templates" and the file present, the menu item becomes visible.